In the exchange-loading class under App.Logging, the accessor that returns the ExchangeFeedClient is called Context(). It sits beside setDataSource and returns the dataSource field, so the name says nothing about what comes back. Anyone reading CheckVersion, LookupDatabaseValue or the background sync handlers has to look up what "Context" means. The accessor should carry a name that matches its field and setter. Nothing about behaviour should change. This is part of a wider cleanup that gives members clear, descriptive names so the code is easier to read and maintain.

Today the class keeps its feed client in a field named dataSource. The pair of members marked with SpecialName is getState/setState and Context/setDataSource. The getter returns dataSource unchanged. It is called from CheckVersion, LookupDatabaseValue (which forwards to DownloadText), and the three BackgroundWorker DoWork handlers. Those handlers call SyncExchangeInfo and SyncPriceChart, SyncExchangeInfoShortTF, and SyncBreadthChart with ViewBreadth.BreadthChartTimeframe. The name "Context" does not match its setter, and it suggests something broader than a plain feed client.

I'll rename the getter to GetDataSource so it pairs with setDataSource and names the field it returns. I could turn the get/set pair into a C# property. That would be more idiomatic, but it changes the member shape and touches every call site's syntax. The SpecialName attributes hint that the accessor-method form is deliberate, so I'm keeping the method form and only changing the name. The same cleanup is happening elsewhere: IndicatorBase's fields levelValue and activeFlag are being renamed to bottom and newBoxAppearing to match the Bot and NewBoxAppearing properties.

Every call site in this file has to move to the new name, including the this.-qualified calls in the DoWork handlers. The method is internal, so other classes in the same assembly may also call Context(). I still need to search the project for those, and for any reflection or string-based lookup of the name, before I finish. There is no logic change, so a successful build is the main check. A useful test would mock or stub the ExchangeFeedClient, set it through setDataSource, and confirm that CheckVersion and LookupDatabaseValue reach that same instance with the db, inputA and inputB arguments passed through unchanged.